When a model's AmountDue is a fractional amount below one, such as 0.50, or is negative, its URL/string serialization treats it as missing. It drops the value or writes an empty AmountDue parameter. Only a genuinely zero amount should be treated as empty. Otherwise small balances and credits get lost when records are passed around.

In this model's ToStringUrlParameters, AmountDue is written as an empty "&AmountDue=" whenever AmountDue < 1. That check looks copied from the foreign-key and EntryID fields around it, where "< 1" sensibly means "no id". For a decimal amount it is wrong. A value like 0.75 or -20 is real data, yet it serializes exactly like "no value", and the receiving side probably reads it back as empty or zero. The fix is to compare AmountDue == 0, so that only zero takes the empty branch. I'm not switching to a nullable check, because AmountDue is compared against a number here and so is probably a non-nullable decimal.

The same pattern appears across the sibling models: some use "1m"/"1M" literals, some omit the field, and others emit "0.00" or quoted empties. Each one needs the same two-token change while its own empty-output format stays as it is. A test should build the model with AmountDue set to 0.5 and to a negative value and assert that the value appears in the output. It should also assert that AmountDue = 0 still gives the empty form.